The command that resets the Nebula machine id doesn't act on what the service reports. It should fail with the service's message when the reset is refused. After a successful reset it should stop the service so it registers anew on its next start.

This command currently has no Run of its own and no handling specific to the reset reply, so the service's verdict never becomes the command's exit code. After a reset the service also keeps running with its old registration. The sibling commands (health check, machine ids, account token, versions) are gaining the same pattern. Each has a Run that calls SendAndWait on NewContext, and an override of HandleCommandResponse that checks IsResult for its own ExtendedResultTypes entry and otherwise falls back to HandleOutcome. I follow that pattern here for consistency instead of inventing a separate path.

In HandleCommandResponse I deserialize ResetNebulaMachineIdResult and call SetResult with ExitCode.CommandFailure and the service's Message when Success is false. In Run, I return early if the reset's exit code isn't Success, so a failed reset never stops the service. Otherwise I run _serviceStopper. If stopping fails, its result wins; if not, the reset result stands. The field needs to be checked: it must exist and be injected. Tests should cover three cases: a refused reset gives CommandFailure and no stop, a successful reset with a successful stop keeps the reset result, and a failed stop surfaces the stop result.